Loading text formats from the JSON configuration goes wrong on machines whose regional settings use a comma as the decimal separator. The "div" value in each text-format node is written with a "." separator, but on such locales it either fails to parse or is read as a different number, so the displayed values come out scaled wrongly or loading breaks. The divisor should be read the same way on every machine, whatever its regional settings, so a configuration file behaves identically everywhere it is deployed. This applies to every place in the file that reads text-format nodes.

Three places in this file build a TextFormat from a JSON node. Each one reads "decimals" and "digits" with byte.Parse and "div" with a plain double.Parse on the string from syvelinJson.GetValueAsString. The first place even carries a comment admitting that div is parsed with the current culture and that a "." separator may fail or misread on some locales. That is the cause. double.Parse without a format provider uses the thread's current culture. On a locale with a comma decimal separator, "0.1" is either rejected or the "." is taken as a group separator, and the divisor ends up far too large.

The fix is to pass CultureInfo.InvariantCulture to each of the three double.Parse calls. JSON numbers always use ".", so the invariant culture matches the data. I could set the thread culture globally before loading. That would change number formatting for the whole application, including UI output. Doing it at the parse site keeps the change local. The byte.Parse calls for decimals and digits need no change because they read plain integers, so the separator problem does not reach them, and I leave them alone. The comment at the first site is now wrong and has to say the opposite. It should say that the invariant culture reads a "." the same on any locale. I need all three sites; missing one would leave that kind of format broken on those locales. Other parsing of floating values elsewhere in the project probably deserves the same check, but that is outside this file.

A test should set the current culture to a comma-decimal locale such as de-DE and load a text-format node with a fractional div like "0.001". It should check that the divisor equals 0.001 at each of the three loading paths. It should also check that an integral div such as "1000" is still read unchanged.